The bullet system has no automated coverage, so any regression in how shots resolve goes unnoticed until someone plays the game. We need a test that loads a real level with spawns off, fires the player's actual bullet types at targets, and checks the outcome. It should cover four things: hitscan shots hit the nearest target in range and are reused from the pool; the shotgun's spread deals reduced damage over distance; arrows travel and hit once with the right knockback; and the fish rocket hits, stuns, and explodes in an area.

The file already has a `TestTarget` level object that records hits, damage taken, knockback and status. It has a `Place` helper and reports a value of 100 from a getter. Nothing exercises bullets against it yet. I'll add a `GameTest` class that loads "lvl_train1_1_hard" with `J20_Level.TutorialsSeen`, calls `J20_Level.StartPlay()`, and sets `Level.current.disable_spawns` so no enemies interfere. Firing goes through `PlayerController.SpawnBullet` with the definition from `Definitions.bullet(id)`, the player's muzzle, and a layer mask of `1 << 21`. The mask is probably the layer the targets sit on; I should confirm that in the project's layer setup, since a wrong mask turns every assertion into a silent miss. Calling the real spawn path rather than building bullets by hand is the point, because the pooling and per-type behaviour live there.

I place two targets, one 10 units ahead and one 100 units ahead. For the pistol, the near target should take exactly one hit for 10 damage and the far one none. That pins down "first hit within range". After stepping further, the bullet object should be inactive, and the next `Fire` should return the same instance, which proves it came back from the pool. The shotgun should register five hits on the near target. Its total damage should land between 1 and 49 inclusive, below the undiminished 50, which shows distance falloff without hard-coding the curve.

Arrows and rockets are projectiles, so they need more frames. The arrow should hit once, with knockback between 5 and 7, and keep flying past x+20 rather than stopping at the target. The rocket should hit twice, once directly and once from the explosion. It should leave `can_move` at 0, meaning stunned, and the rocket object should be destroyed, so I compare it to null with Unity's overloaded equality. The frame counts are guesses at flight time and may need tuning against the actual speeds.